GameMainObject's startup check refers to the AppDriver sandbox statistics mode by a "CELL" name, but PatchManager's statistics-plugin enum only offers the sandbox name. The sandbox mode needs to be reachable under that name too, without changing its value or breaking existing references or saved settings.

The statistics-plugin enum in PatchManager lists APPDIRVER, CAREWARD and NONE, plus an APPDIRVER_SANDBOX member that GameMainObject.Start uses both to decide whether to start OblefenAppDriver and to pass true to Initialize. GameMainObject is moving to a CELL name, so I am adding that name as an alias set equal to APPDIRVER_SANDBOX rather than renaming the member or giving it a new value. A rename would break other references to the sandbox name, and a separate value would silently change which mode stored settings select. I am putting the alias after NONE with an explicit value, so NONE and the existing members keep their numbers.

The catch is that two names now share one value. Enum.ToString, the inspector dropdown and Enum.GetValues may show either name or list the value twice, so anything that reads the mode by name still needs a look. A test should check that the alias equals APPDIRVER_SANDBOX and that Start passes true for it. Separately, I am noting beside the server-host switch that unknown server types give an empty host, not the loopback address that NONE returns, so callers should check for an empty string. I still need to confirm that fallback in the rest of that switch.